Users want to save a shortcut file that starts the program straight into a chosen preset and shows an icon they picked from the shortcut icon list. The app offers that icon list, but saving such a shortcut should not need separate per-Windows-version shell libraries shipped beside it.

This model already holds the `ShortcutIcons` collection, but nothing here writes a link file. The startup check for required files no longer lists the `Shell32.Win*.x86.dll` assemblies, so I probably cannot rely on a per-OS interop wrapper for this. Instead I late-bind to the `WScript.Shell` COM object with `dynamic`, through `Activator.CreateInstance(Type.GetTypeFromProgID(...))`. That needs no extra assembly reference, only `using System`. Declaring my own `IShellLink` interop by hand would also work, but it is much more code for one save operation.

The link targets `Application.ExecutablePath` and uses `Application.StartupPath` as its working directory. I still need to confirm which `Application` this file resolves to. The arguments are `StartupParam.PRESET_PARAMETER_STRING` followed by the preset name in double quotes, so names with spaces stay as one argument. A test should read the saved link back and check the target, the working directory, the icon location, and that the arguments parse through `StartupParam` to the same preset name.